In the dashboard tests, the run for a customer who is not on the dashboard (Northwind) is built inline as a long JobStatus literal that duplicates the PostRun helper. The helper is fixed to the Fabrikam customer. Let tests post runs for any customer through the same helper, so the setup stays short and consistent.

The PostRun helper builds a JobStatus with JobID and AdditionalInfo taken from its parameters. ProductID 2, Customer "Fabrikam", Environment "Production", the current UTC time and IsJobCompleted are fixed. It posts the run to "JobStatus/Add" and returns the first stored result. Because Customer is hard-coded, the dashboard test cannot use the helper for the Northwind run. It repeats the whole object initializer and calls _servers.Post directly. That duplication will drift if the shared defaults change.

I'll add an optional customer parameter that defaults to "Fabrikam". Existing calls keep compiling and behave exactly as before, and the Northwind run becomes a one-line PostRun call. One real difference remains: the inline version used ProductID 1, while the helper always uses ProductID 2. The Northwind run will now carry ProductID 2. I'm assuming the test only cares that this customer's run stays off the dashboard and not which product it belongs to. That still needs a check against the assertions that follow. The return value is discarded here, as before. The test should still show that the Northwind run does not appear on the page.